When the server refuses a world boss challenge (for example with INVALID_WORLD_BOSS), the player sees the notice but the challenge button on the world boss panel stays dead. The only way out is closing and reopening the panel. A refused challenge should leave the panel usable: the challenge button (and the boss itself) should accept clicks again, so the player can simply try once more.

Clicking the challenge probably disables bossBtn's collider and challengeBtn and then runs the self tween. Once that tween finishes, its callback returns early when WORLD_BOSS_OPERATION is busy, and only shows a notice when rebornTime > 0. Neither path turns the controls back on. The fight reply does not either when it does not destroy the panel and open panel_worldboss_check. So the controls stay off. I will re-enable both controls at each of those exits, rather than changing where they are first turned off, because disabling them stops double sends while a request is in flight. Auto fight has a related problem: isAutoClickedBoss is only cleared by onBtnBossClicked, so after a refusal it never fires again. Clearing it on every info reply re-arms it, so a refused auto challenge gets retried on the next reply.

The test serves an info reply with RebornTime 0 and a fight reply carrying INVALID_WORLD_BOSS. It checks that clicking the challenge shows an "Invalid" notice and that btn_challenge is still listed as a button. A second click must send a second request, so exactly two WorldBossFightRequests should be recorded.